The photo layout view has two drag handles on the selected cell, one that pans the photo inside its crop and one that zooms it. The flags recording which handle is held are named after the left and right sides. Near the page's right edge the handles are mirrored, so the "right" handle can sit to the left, and the names mislead anyone reading or changing the drag code. I want these flags and the related comments named after what each handle does. They should also match the other layout views, which are getting the same treatment. Behaviour must not change.

Today the layout view keeps two public booleans, IsOverLeftHandle and IsOverRightHandle. On press, if a cell is selected, the press point is tested against a rect at PanHandlePosition sized by PanHandleImage; a hit sets the left flag. Otherwise it is tested against ZoomHandlePosition and ZoomHandleImage; a hit sets the right flag. On move, the left flag calls highlight.Pan with the step since the previous point. The right flag zooms about the cell centre, measured against ZoomAtPress. Rendering also reads both flags. While either is set and the render is not high quality, the selected photo is drawn uncropped and the other cells are dimmed to 0.2. During a drag only the held handle follows the pointer. Release clears both flags.

So "left" always means pan and "right" always means zoom, whatever their position. Position is not fixed. The handles go to the right of the cell centre, but within 160 px of the right edge they are mirrored. Then the zoom handle sits left of the pan handle, and the existing comment has to spell out that the right handle is on the left. The position fields and images already say Pan and Zoom, so the flags are the only place where the roles are described by side. That mismatch is the whole problem.

I'll rename the pair to IsOverPanHandle and IsOverZoomHandle, and reword the comments that refer to "right handle" or "left handle". One option would be to replace the two bools with a single field saying which handle is held. The two are mutually exclusive, since press sets one true and the other false. But every render and input branch is written against two bools. The sibling views TileGrid and DiagramEditor keep a bool pair too, with their own odd names (IsOverFirstHandle/IsOverSecondHandle, IsOverFirstIcon/IsOverSecondIcon), and they are moving to the same IsOverPanHandle/IsOverZoomHandle pair. Keeping the pair in all three lets a reader move between views without translating. A change of type would be a separate refactor with real behaviour risk.

No logic should change. Every condition keeps its shape. The press-time reset keeps both flags false before hit testing. The order stays the same, so the pan rect still wins if the rects overlap, and handles are still tested before cells. The drag branches still draw only the held handle. Release still clears both flags after any swap and UpdateHandlePositions. I have to keep pan mapped to pan in every spot, including the negated forms like !IsOverLeftHandle && !IsOverRightHandle. Swapping one of those by mistake would silently invert a behaviour.

The fields are public, so any caller outside this class that reads or sets them will stop compiling. I still need to search the project for remaining uses of the old names in hosts, handlers or other views. The other views are being renamed in step. I'll check that their comments move to pan/zoom wording too, since the tile grid comment about handle positions is one of them.

A test should pin the mapping, not the names. Pressing inside the pan handle rect and moving should pan the selected crop by the step. Pressing inside the zoom handle rect should zoom relative to the zoom at press. I should repeat both with the selected cell within 160 px of the right edge, so the mirrored layout is covered. While a handle is held in the preview, the other cells should render dimmed. After release both flags should read false.